The settings screen no longer builds because `IntegrationDelayOptionEnum.Month` and `.Custom` are gone. That enum, like several others the connector uses, now has new member names. Saving the front-end integration delay choice must keep working, mapping the month option and the custom-days option as it did before.

The save path reads `rbMonthIntegrationConfig.Checked`. When it is true it stores `IntegrationDelayOptionEnum.Month` in `FrontEndConfig.IntegrationDelayOption`. Otherwise it stores `Custom`. Those member names no longer compile. The replacements are `ByTheEndOfTheMonth` for the month option and `AfterEspeficNumberOfDays` for the custom option. The spelling "Espefic" is unclear, but it is what the enum declares, so I use it as is. I will not add an alias or a converter. The meaning is the same one-to-one mapping, so renaming the references is the smallest fix.

The load side must use the same names so the radio buttons still round-trip. That is the method that sets `rbMonthIntegrationConfig` and `rbCustomIntegrationConfig`. Other references renamed with it also need updating: `TaskRunnerTypeEnum.InputCleaning`, `ERPCall.ReturnInut`, and the `LogDocumentStatusEnum` members. The `NumberOfDays` handling does not change. If the enum is stored by name rather than by value, existing saved configs probably need checking. A test should save with each radio button checked, reload, and confirm the same button comes back selected.